The panel tests cover job 15, moving between panels, but say nothing about the glider shop panel opening and closing. They also miss job 16, the sound toggle. Nothing checks that the toggle starts from the stored setting, flips the audio volume, saves the choice, and still shows it after a restart. I want both behaviours covered.

The existing panel test leaves the game-over panel and comes back to it through the Play driver, but it stops there. The glider shop is reached by "tap GliderShop UK" and left by "tap ClosePopup Close". I'll extend that same test so it asserts the "Glider Panel" is brought in after the first tap and no longer brought in after the close. That way the shop is covered as just another panel transition, and I don't need a separate fixture.

The sound toggle needs its own test, because it checks stored state across a restart. It starts with the "Sound" UIStateToggleBtn at StateNum 1. After one ChangeState, the test expects "sound_on" in PlayerPrefs to be 1 and AudioListener.volume to be 1. A second tap should bring the volume to 0. A third tap flips it once more. Then the test calls PlayerPrefs.Save and play.Restart, and expects StateNum 0.

Two things still need a look. I need to confirm that the toggle's state index and the stored sound_on value really line up this way. I also need to confirm that Restart reloads the scene but keeps PlayerPrefs. For AudioListener I'll add a using of UnityEngine.